The Parakeet TDT engine misbehaves in three ways. If loading a model fails or is cancelled partway, the engine can still hold a session that has already been disposed, instead of cleanly reporting that no model is loaded. The session options built for each load are never released. The greedy decoder always moves at least one frame after emitting a real token, even when the model predicts a duration of zero, so it drops tokens that should share a frame. Separately, a vocabulary file with no valid lines should be refused rather than quietly accepted.

In the load path, each of the encoder, decoder and joiner sessions is disposed right before its replacement is built inside a `Task.Run`. The comment claims a midway failure leaves `IsModelLoaded` false, but the field still holds the disposed session until the assignment completes. If construction throws or the token cancels, that stale reference stays. Whether `IsModelLoaded` then reads true depends on how it is computed, which I should check, but either way a later call could reach a disposed session. Setting each field to null right after disposing it makes the comment true. The `SessionOptions` from `CreateSessionOptions` are also never disposed, and a `using var` handles that. The options only need to live until the session is built, and the awaited `Task.Run` finishes before the method's scope ends, so this is fine. The CTC and MMS engines get the same treatment, so the three engines stay consistent.

The decoding change is the important one. TDT's duration head can predict 0, which means emitting another token from the same encoder frame. `t += Math.Max(1, bestDuration)` forces a step forward anyway, so tokens that belong together on one frame get lost. I want `t += bestDuration` for real tokens. The blank branch is what guarantees progress; it probably advances by at least one before its `continue`, and I should confirm that. I'll update the algorithm sketch in the doc comment to say the advance is at least 1 only after a blank. I should also check whether the loop has any cap on symbols per frame. A model that keeps predicting non-blank tokens with duration 0 would otherwise never leave the frame. That needs a look before I rely on this path.

`LoadVocabulary` starts `maxId` at 0, so a file with no parseable lines still gives a one-element array. The caller's empty check never fires. Starting at -1 gives an empty array, and the load is refused as intended. The CTC engine has the same pattern and the same fix.

For tests, I want to pin down several things. A load that fails on a missing or corrupt model file should leave the engine with no model loaded. An empty or all-invalid tokens file should be rejected. Decoding should stay on the same frame after a duration-0 token, which probably needs a fake joiner or some seam for injecting logits. Small identity ONNX models written to a temp folder can exercise the real load path.